In the sales report grouped by product, custom lines (sold without a product, only a typed name) are all lumped into one row. Different custom items end up sharing one set of totals under a single label. Their quantities are merged too, so the row may show no quantity at all if the items were sold in different units. Each distinct custom line name should appear as its own row, with its own figures and quantities, just like a real product. Product-backed rows and the other groupings must behave exactly as they do now.

Today `KeyOf` builds a `GroupKey` from the uid in column 0 for entity groupings such as Product, Category and Brand. A custom line has no product, so its uid reads as `Guid.Empty`. Every custom line therefore produces the same key, and the figures loop folds them all into one `GroupAccumulator`. The quantities query then groups by `{key}` together with the unit columns. It feeds its rows into the same dictionary under the same empty-uid key, so custom lines sold in different units end up in one group. That group then shows no quantity rather than a mixed sum. The key simply has nothing to tell custom lines apart.

The name is the obvious thing to add. I'll extend `GroupKey` with an optional `Name` that defaults to null, so every existing construction stays as it is. Only the product grouping with an empty uid fills it in. I'd rather not change the SQL key expression to coalesce the product uid with the name. That would touch `GroupSources` for every caller and muddy the uid column that the rest of the code reads as a Guid.

`KeyOf` needs to know where the name sits in each statement, so it gets a `nameColumn` parameter defaulting to -1. With -1 the custom-line case never applies, which keeps other callers on the old behaviour. In the figures query, column 1 already carries the group label, so that call passes 1. The quantities query has no label today. I'll take the label expression from `GroupSources` for Product, or the constant `''` otherwise, and select it as the eighth column. It sits after key, unit, places, the sum, the count, `unit_factor` and the factor, so that call passes 7. The name also has to go into the `GROUP BY`. Otherwise SQLite would still merge custom lines of the same unit into one row and pick an arbitrary name for it. For non-product groupings the constant `''` adds nothing to the grouping, so their quantity rows are unchanged.

Edge cases follow from this. Two custom lines with exactly the same name become one group, which is what "each name is a group of its own" means. SQL `GROUP BY` under the default collation and C# record equality on strings both compare exactly. That keeps the two queries' keys consistent, so a quantity row finds its figures row. A null name should come through `Text` as an empty or null string the same way in both queries. I should confirm `Text` treats null the same for both, or a custom line with no name could miss its figures. Product lines keep `Name` null, so their keys and equality are untouched.

A test should cover the product grouping with two custom lines of different names. They must appear as two rows, each with its own totals and its own quantity. One of them sold in a different unit must not blank the other's quantity. Two custom lines sharing a name should fold into one row. Real products, and a grouping like Category, must produce the same rows as before.